The tutorial controller is being moved under a `Tutorial` grouping. Gameplay, overlay, cyclist-state and screen code still refer to it by its bare name. That reference no longer resolves reliably, so the project fails to build or risks picking up the wrong type. Every caller should point unambiguously at the tutorial controller, and tutorial-dependent gameplay must behave exactly as before.

In `GameplayController`, two checks read `Singleton<TutorialController>.Instance.CurrentTutorialData`. The auto-pause logic uses it to tell whether a head-to-head tutorial is running, and so does the early return in `PlayWinAnimation`. The same bare name appears in `InGameOverlayUIController`, `CyclistState`, `CyclistConditionHandler`, `HeadToHeadLeaguesScreen` and a class inside `Selrolor.TdF`. Once the controller sits under `Tutorial`, a bare `TutorialController` probably either fails to resolve or clashes with another type of that name. I'll qualify each use as `Tutorial.TutorialController` rather than adding a using directive. A using directive could bring in other names and create new ambiguities. An explicit qualifier keeps each call site clear on its own.

The conditions themselves stay the same. `TutorialData` and `TutorialType` stay unqualified, which I assume means they aren't moving. The file in `Selrolor.TdF` still needs a look, because if a nested `Tutorial` name exists there it would resolve first. The other call sites not covered here need the same edit. Checks should confirm the build compiles and that head-to-head tutorials still suppress auto-pause and skip the win animation.